On Android, if a calculated series such as an indicator has its data set to null or to a non-adapter source, it stays subscribed to its previous CalculatedSeriesDataAdapter. A later change on that old adapter still rebuilds the native series from data it no longer uses. Once the data is replaced, the old adapter should stop affecting the series.

Today UpdateCalculatedChartDataAdapter casts the incoming data to CalculatedSeriesDataAdapter and returns at once when the cast yields null. The early return comes before the unsubscribe, so the previous adapter keeps its SeriesChanged handler. The calculatedSeriesDataAdapter field also keeps pointing at it. Clearing the indicator's Data, or switching to other data, leaves the old subscription live. When that adapter's Series later changes, DataSourceAdapterSeriesChanged fires and repopulates the native series. The doc comment even describes this as intended, so it needs rewriting too.

The fix is to move the null check after the unsubscribe and the assignment. Any new value then detaches the old adapter, and a non-adapter value clears the field to null. Only a real adapter is subscribed. The test should add an indicator with adapter-backed data and check that the native CalculatedSeries has Data. It should then null the indicator's Data, change the old source's Series, and assert the native Data stays null.